The generated vSphere cmdlet sources refer to model types in cmdlet attributes and parameter types through a short `Model.` prefix. That prefix depends on each file's own using directives, so whether it compiles and which namespace it binds to varies from file to file. Some files also carry using directives they do not need. I want every model type in these cmdlet declarations to point unambiguously at the vSphere bindings model namespace, and unneeded directives dropped. Cmdlet behaviour, output types, parameter names and aliases must stay exactly as they are.

Right now a cmdlet such as InvokeHelloSystem declares its output as `OutputType(typeof(Model.VcenterSystemHelloResult))` and its body parameter as `Model.VcenterSystemHelloSpec`, with the JSON wrapper pair in `JsonWrapperTransformation` written the same way. In this file `Model` is a using alias for `EvteTo.Bindings.vSphere.Model`, so it resolves. The generic argument on the base class, though, is already spelled out in full, for example `BaseOpenApiVSphereInvokeCmdlet<EvteTo.Bindings.vSphere.Api.VcenterSystemApi>`. So each declaration mixes the alias and the full form.

The real problem shows up in sibling files that use the same `Model.` prefix without a matching alias. The certificate-management cmdlets write `typeof(Model.VcenterCertificateManagementVcenterTlsCsrInfo)` and similar. The enablement-configuration file imports `EvteTo.Bindings.vSphere.Model` as a namespace, not as an alias, and still writes `Model.EsxSettings...`. Inside `namespace EvteTo.Sdk.vSphere.Api`, a bare `Model` is looked up through the enclosing namespaces first. It probably only works by accident, or through whatever alias a given file happens to declare, and it could bind to the wrong namespace if something named `Model` ever appears higher up. The same generator-style declarations should read identically everywhere.

I will write the full namespace, `EvteTo.Bindings.vSphere.Model.X`, everywhere a model type appears in these declarations: the `OutputType` attributes, both type arguments of `JsonWrapperTransformation`, and the property types. One alternative is to add a `Model` alias to every file that lacks one. That keeps the code shorter but still ties correctness to per-file headers that can drift. Another is to rely on the namespace import and use bare type names. That risks ambiguity with same-named types from the other imported namespaces, such as the ViCore types or the OpenApi cmdlet namespaces. Spelling out the full name matches how the base-class generic argument is already written, and it removes the dependence on headers.

While in these headers I will drop directives that nothing uses. In this file the `Common` alias for `EvteTo.Sdk.OpenApi.Common` appears unused, but I still need to check the rest of the file before removing it. In the enablement file, the two `Directives` namespace imports look unneeded too. I am leaving the `Model` and `Cmdlets` aliases here alone. `Cmdlets.Attributes.JsonWrapperTransformation` still uses its alias, and parts of the file I am not touching may still rely on `Model`. Removing it is a separate decision.

Edge cases are mostly about sameness. Each `JsonWrapperTransformation` must keep pairing the spec type with its own `...JsonWrapper` type. Parameter names, `Alias` values, `Mandatory` and `ValueFromPipeline` settings must stay as they are, because PowerShell users bind by those. The `Iterate` parameter on InvokeListAssociations is optional, unlike the mandatory specs, and that must not change. More generated files use the same pattern, so the same rewrite has to be applied across all of them, not just the ones I start with.

For tests, the first guard is that the whole project builds with the aliases gone from the files that lacked them. Beyond that, a reflection-based test over the cmdlet types in this namespace would help. It would assert that every `OutputType` type, every `JsonWrapperTransformation` type argument and every body-parameter property type lives in `EvteTo.Bindings.vSphere.Model`. For a few cmdlets, such as InvokeHelloSystem and InvokeListAssociations, it would also pin the exact parameter names, aliases and output types, so a later regeneration cannot silently change them.